In the Layer Properties dialog, editing the line pen and then pressing Cancel still changes the layer's line. The pen dialog edits the layer's own pen object, so changes to colour, width or dash take effect immediately and cannot be undone by cancelling. Pen edits should apply to the layer only when the Layer Properties dialog is confirmed with OK, just like name, visibility and the other settings, so that Cancel leaves the layer's line exactly as it was.

Right now frmLayerOptions hands m_layer.LineStyle straight to frmLineOptions, so the line dialog works on the layer's live pen. Anything changed there is already in the layer before the user decides between OK and Cancel. The other settings behave differently: they are held in controls and written into the layer in the OK handler. The line pen and the symbol are the ones that escape that pattern. The symbol dialog still edits the layer's own object, and I am leaving it alone here and noting that in the class summary.

My fix is to take a clone of LineStyle when the form is built and pass that copy to frmLineOptions. The OK handler then assigns the copy back to m_layer.LineStyle. That assignment only happens when ShowLines is set, because with the line button hidden the layer's pen must not be replaced. I assign the pen back rather than copying fields one by one into the layer's pen, because the line settings control now works on its own clone and hands its result back through Style. I still need to check that frmLineOptions carries its result into the pen it was given; if it doesn't, the edits would be lost.

Two related things are changing as well. Cloning a pen drops the colour's known name, which the line control now compensates for. GridLayer's GridLine has to become LineStyle, so that assigning a new pen really reaches the grid drawing. A test should open the dialog, change the pen, and cancel, then check that LineStyle is the same object with the same values. After OK it should check that the layer carries the edited width and colour, and that with ShowLines cleared the pen is untouched.